The Virtuose gripper controller on the client side is a standalone component. It serializes an empty "parent" entry, so it cannot be treated as an ordinary gripper controller. Client code that works with grippers in general cannot accept a Virtuose gripper, and any data the server sends for the generic gripper part of the component is not carried through. The Virtuose gripper should be a specialised gripper controller. Its inherited part should be round-tripped in the "parent" entry, its inherited references should be resolved, and its type name and own fields should stay unchanged.

Today VirtuoseGripperController implements IClientComponent directly. It keeps its own m_id, m_client, m_client_id and m_xsm_component_data, along with the getters and setters for them and a Published flag. Its wire format is a five-entry map: component_data, parent, references, sub_components and parameters. For "parent" it writes an empty map header with xsm_headers.serializeMapHeader(dest, 0, ...) and counts headerSize3(0) in size(). When reading, deserialize skips one map header. The component therefore declares that it has no parent type, even though on the server side it is a kind of gripper controller.

The fix is to derive it from the GripperController client class, as other generated components do when they have a parent. The parent's serialized form then goes into the "parent" slot. I considered keeping the standalone class and copying the gripper fields into it. That would duplicate state, and the class still would not be usable wherever a GripperController is expected. Inheritance is the structure the serializer layout already suggests: the "parent" key exists for exactly this.

Concretely, the constructor chains to base(client, id) and stops assigning m_client and m_id itself. The duplicated id and client members and Published go away, because the base probably supplies them. The body still reads m_client and m_xsm_component_data, so the base has to expose those as protected, and I need to check that it does. getType, getSubComponents, getSubComponentsEntities, size, serialize, deserialize, setup_references and update_state become overrides, which requires them to be virtual in the base. In the three serialization methods, the empty-parent handling is replaced by base.size(), base.serialize(dest, index) and base.deserialize(src, index). The outer header count stays at 5, and the "references" block with the virtuose reference is written exactly as before.

setup_references has to call base.setup_references() before resolving virtuose from m_virtuose_id. That way whatever references the gripper base holds are wired up too. update_state still returns 0 and consumes nothing. Whether the base carries state that should be forwarded there needs a look. If it does, skipping it would desynchronise state buffers.

The main edge case is byte accounting. The whole message stays consistent only if base.size() equals what base.serialize writes, and base.deserialize consumes exactly that many bytes. The base's own block is itself a complete nested map, which is probably its component_data/parent/references structure. That structure repeats its own component_data, so I need to confirm the server emits the same nesting. The static Type stays "haptic/VirtuoseGripperController". The base likely has its own static Type, so the name must be hidden rather than clash, and getType must still return the subclass name so the factory resolves the right class.

A test should build a VirtuoseGripperController, set its parameters and trigger index, and serialize it into a buffer of size() bytes. It should check that serialize reports exactly that many bytes, then deserialize into a fresh instance and compare the fields. It should also confirm the instance is a GripperController, that getType returns the Virtuose string, and that after setup_references both the virtuose reference and the inherited ones are resolved.